The private field in Avatar3DSceneBehaviour that holds the avatar selection animation length is misspelled as `_selectDurtion`. The typo shows up wherever the selection tweens and the wait after them use that value. This makes the code harder to read and search, and it invites copy-paste mistakes. Please fix the spelling everywhere it is used. Behaviour must not change: the field keeps its 0.4f default, and the roots and the previous and next avatars still animate over the same duration. Other files may need matching touch-ups.

Right now Avatar3DSceneBehaviour declares a private float `_selectDurtion` set to 0.4f. The selection routine reads it in several places. It is the duration for the tweens that slide `_mensRoot` and `_womensRoot` toward the zero point, for the tween that returns the previously selected avatar's local z to 0. It is also used for the tween that brings the newly chosen avatar forward to z 0.75, and for the `WaitForSeconds` await that runs before `_currentAvatarIndex` is updated and `_isSelecting` is cleared. The only problem is the misspelled name. The logic itself is fine.

I'll rename the field to `_selectDuration` and update every reference in this method: the four `Tween.Create` calls and the await. Renaming is better than leaving a comment or adding an alias, because the field is private and a single correctly named field keeps the code clean. The value stays at 0.4f, so timing does not change. One edge case needs a check. If the field were serialized, a rename would reset values saved in scenes or prefabs. It is private and has no visible attribute, so Unity probably does not serialize it. I still want to confirm there is no `SerializeField` on it. If there were, I would need `FormerlySerializedAs`.

Only this file is changing. I'll search the project for any remaining `_selectDurtion` text, for example in reflection or string lookups, though a private field is unlikely to be referenced elsewhere. No new test is really needed. A compile plus a manual or play-mode check should confirm that selecting an avatar still animates over the same duration and ends with `_isSelecting` cleared and `_currentAvatarIndex` set to the selected number.